Several file and compression activities use parameter and local names that say nothing or mislead. Examples are a one-letter `p` for the delimiter choice, a parameter named after its own enum type, `fileOptionsClass` for a binder, and `constObj` for a filter. The names should describe their role so the shared helpers read the same everywhere. Behaviour must not change.

In this file, ConvertDelimiter takes its CSVDelimiters choice as `p`. It compares `p` against Comma, Semicolon, Tab and Space, and any other value falls back to the custom delimiter text. The sibling helper in the dataset-to-text step does the same mapping but names its parameter `CSVDelimiters`, so the parameter shadows the enum type and comparisons like `CSVDelimiters == CSVDelimiters.Comma` are hard to read. I rename the parameter to `delimiterType` in both helpers so the two match. The compression GetFileList overloads get `binder` in place of `fileOptionsClass`, and the filter-building code gets `filter` and `fileFilter` in place of `constObj` and `nextFilter`.

These are private and protected method parameters and locals, so callers pass arguments by position. Probably no call site needs editing, though any named-argument use should be checked. The branches, the fallback, and the delimiter strings stay the same. The existing tests should cover the change: each named delimiter and a multi-character custom delimiter should still map the same way.